The registration command line puts quotes around the tech ID and password with its own private quoting helper. Another quoting routine already exists for the Windows command-line rules, so the same logic now lives in two places and could drift apart. The registration arguments should be quoted by the one shared routine, so that both produce the same result. A null value should still come out as an empty quoted argument.

Right now GetRegistrationCmdLine calls a private static Quote. It wraps the value in double quotes and counts runs of backslashes. A backslash run before a literal quote is doubled plus one, and a run at the end of the value is doubled. It treats null as empty. StartupParameters already has a private Quote that wraps Escape(value) in quotes so that CommandLineToArgvW returns the value whole. Two copies of the same escaping is how an email or password with a quote or trailing backslash ends up parsed differently depending on who built the line. I'll make StartupParameters.Quote public, delete the local copy, and call it for both -techid and -password. I'd rather not expose the local helper, because StartupParameters is where the command-line parsing concern already lives. Once the local helper goes, the System.Text import is unused.

The one behaviour I must keep is null handling. The old local helper mapped null to empty, and the shared one passes value straight to Escape. So the shared Quote should coalesce to string.Empty and document that null gives "". Its other callers probably only benefit from that, but they still need a quick look. A test should pin down the exact registration line for values with embedded quotes, trailing backslashes, a null password, and with and without an account number.